When the hub scene loads, the title screen's language buttons and progress combo-fill renderers are rebuilt from scratch. This discards the first entry of each, which was already wired up, and replaces it with a freshly looked-up child. Whatever still holds the original first button or renderer probably stops matching what the title screen drives. The first entries should survive the rebuild.

Right now `HubScene` replaces `title.languages.languageButtons` with a new three-entry array for English, French and German. It then fills every slot by calling `Child<GUIButton>` with a path string. It does the same for `title.progress.comboFillRenderers`, a new five-slot array filled through `Child<Renderer>`. Slot 0 of each array already holds an object before this code runs. Overwriting it with a path lookup probably yields a different instance, or a duplicate, from the one the rest of the title screen is bound to. The language name and the state shown for combo fills then act on the wrong object.

I'll keep it simple. Before reassigning each array, I capture the existing element 0, then use it for index 0 and keep the `Child` lookup for the other indices. I'm not dropping the rebuild altogether, because both arrays still need their new lengths and the extra entries. This depends on each array having at least one element before the rebuild; otherwise reading index 0 throws. That is worth a look. A test should check that, after loading, the first language button and first combo-fill renderer are the same instances as before. It should also check that the remaining slots are still resolved and the language names still line up.